Claiming the free gift records the wrong claim time. If the player claims some seconds after the gift becomes ready, the stored time is the received network time plus only the overtime, not the real time that has passed since that network time arrived. This puts the next countdown off. Also, once a network time has been received, returning from the background does not fetch a fresh one, so the countdown keeps running from stale time. The claim time should reflect real elapsed time, and a resume should refetch.

Right now CalculateTheLastGotFreeGiftDateTime stores lastGotDateTime plus Mathf.Abs(leftSecond). But leftSecond is the time left until the gift is ready, counted down once per real second and allowed to go negative. Its absolute value equals the time since the fetch only by accident. If the gift is nearly ready when the time arrives and the player claims a few seconds late, the stored time is only a few seconds past the fetch, even though far more time has passed. I'll record Time.realtimeSinceStartup in a new lastGotRealtime field whenever a network time is parsed successfully. At claim time I'll add the real seconds elapsed since then. I prefer that to rebuilding elapsed time from leftSecond, because leftSecond mixes in the original wait. The comment near the decrement that mentions the absolute-value use then no longer holds.

The second problem is the resume path. Update calls GetNetworkTime when needGetNewTime is set, but the fetch setup only runs while getNetworkTimeCompleted is false. So after the first successful fetch, that call never refetches. I'll clear getNetworkTimeCompleted in Update before calling GetNetworkTime, and I'll update the nearby comment that says a pause won't refetch. A refetch also resets lastGotRealtime, so time spent in the background does not depend on how realtimeSinceStartup behaves while paused.

Tests should check two things. After a 600-second background with the server stopped, the countdown shows "Connecting...". When the gift becomes ready about 20 seconds after opening, waiting 25 seconds and claiming should store a time at least 24 seconds past lastGotDateTime. The reset to 10800 stays as it is.